The battle test helper that builds a scroll from effects always produces a plain Scroll prefab. That leaves no way to test scroll subclasses such as the explosion scroll, whose behaviour depends on its own component type. Tests need to build a scroll of a chosen subclass with the same wiring.

Right now ScrollOf creates a prefab with SpriteRenderer, BoxCollider2D and the Scroll component. It tags it CollectableItem and wires spawnSpriteRenderer, the bg and line renderers, and collider2d on that Scroll. The component type is fixed, so a test for Scroll_Explosion has nothing to cast to and no rangeDetector to set. I want to test the explosion scroll collecting the scrolls inside its radius when the shot hits it.

I'll add a generic ScrollOf<T> constrained to Scroll that adds typeof(T) and fetches GetComponent<T>. The existing params overload forwards to ScrollOf<Scroll>, so every current caller keeps the same behaviour. The wiring only touches fields declared on the base Scroll, which probably reach subclasses unchanged through Set, but that needs a check. Anything specific to a subclass, like rangeDetector, stays the caller's job. The new explosion test should pin down that two scrolls are collected and the turn moves on to the enemy.